Most pages build their separators and voice recorder buttons through the shared UserInterface helpers, and nearly every call passes the same values by hand: a thickness of 1.0 for horizontal separators and `false` for the voice recorder button. Switches get `false` in the same way. This clutters page code, hides the unusual cases among the usual ones, and means changing the standard look requires editing every call site. The common case should need only the arguments that actually differ, and every page should look and behave exactly as it does today.

In this page, the start grid and the end grid each add a horizontal separator under their header with `UserInterface.CreateSeparatorHorizontal(UserInterface.objColorSeparator, 1.0)`. The end grid also creates two voice recorder buttons, `btnCompliantOverrideReason` and `btnComments`, with `CreateButtonVoiceRecorderRounded(name, false)`. The 1.0 and the `false` are the values every caller uses, so they carry no information at the call site. Other pages repeat the pattern: a property attribute page passes 1.0 with `objColorSeparatorBright`, and a maintenance page passes `false` to `CreateSwitch`. The helpers should probably take these values as optional parameters defaulting to 1.0 and `false`, and callers should pass only what differs.

I prefer defaults over new overloads. Overloads would double the helper surface and still leave the usual value written in two places. Defaults keep one signature and put the standard value in one spot. What needs care is that the defaults match exactly what callers pass now. If the thickness default were anything but 1.0, or the button flag anything but `false`, these pages would change without any visible edit. Call sites that pass a different value must keep passing it explicitly. Before finishing I still need to search for every caller of the three helpers, so that no non-default call is dropped and no default call is missed.

The rest of this page stays as it is. Grid positions, the row skips past the gap rows, and the shared `btnVoiceRecorder_OnButtonClicked` handler that tells the buttons apart by the name string are all unaffected. A test should check that a separator made without a thickness has a height of 1.0 and the given colour. It should also check that a voice recorder button made with only a name has the same name and state as one made with the explicit `false`. A switch made with no argument should match one made with `false`.